An equipped utility item that already sits in the utility slot (slot 4) can get moved to the secondary utility slot (11). This happens when equipment is re-placed, for example when a tombstone is looted, because the item is treated as a second utility item. An equipped belt should stay in slot 4.

In the Utility case, the slot picker returns 11 whenever slot 4 holds something and slot 11 is empty. It never checks whether the thing in slot 4 is the very item being placed. So when an equipped belt is re-evaluated, it sees itself occupying slot 4 and concludes it is a second utility item. It then gets sent to 11 and the primary slot is left empty. The tombstone interaction probably re-runs this placement for restored equipment, which is where it shows.

The smallest fix is to bind the slot 4 occupant and require it to differ from item before choosing 11. The fallback of returning 4 when both slots are full stays as it is, along with the equip postfix swap. A genuine second utility item still lands in 11. The tombstone test should equip a utility item, loot the tombstone, and assert the item ends at Slot(4) and is still equipped, next to the existing helmet and potion checks.